Every call to one of FolderPicker's PickFolder overloads creates a picker dialog, shows it and returns the selection, but the dialog instance is never disposed. Its window handles and other resources stay held until garbage collection, so repeated use of the picker slowly piles up undisposed forms. Each picker dialog should be released as soon as its result has been returned.

Each of the four PickFolder overloads builds a Picker, sets fields such as _IgnoreJunk and _ShowHiddenFolders, and then returns Picker.PickFolder directly, which leaves the dialog undisposed. Since Picker is a dialog form, probably modal, closing it does not release its handle, so every call leaks until the finalizer runs. The fix I want is to wrap the return in a Using block on the existing Picker variable in every overload. That way Dispose runs after PickFolder has computed its result, including on an early return or an exception. I'm not moving disposal into PickFolder itself, because the instance method shouldn't dispose its own object while callers might still hold it.

The same oversight shows up elsewhere: in the Application class, the options form fmOption is only closed, so I'm adding a Finally there that disposes it when it isn't Nothing. The other overloads need the identical treatment so that none of them is missed. A test should check that the returned selection is unchanged and that the picker is disposed after each overload returns, including when the user cancels.